The layer add/remove command no longer builds against the current business-layer APIs. Its import of ProjectDetailsDto is invalid, its calls to Repository.LockProjectFeatures use an argument name the method no longer accepts, and its FeatureBo.SearchFeatures call passes too few arguments. Sibling commands have the same breakage. We want the command to compile again and still lock, snapshot, remove and restore layers exactly as it does now, so layer undo/redo keeps working.

Right now the command imports Torridor.Business.DTO.Projects.ProjectDetailsDto as if it were a namespace. The compile errors suggest it is really a type that holds nested DTOs such as NewLayerDto. In that case a `using static` directive is the way to reach those nested types without qualifying every use. Other files are getting the same import fix, and FeatureDetails gets the same treatment. In Do, Undo and Redo the command calls LockProjectFeatures with `lockFiles: true`. The method now takes `interactive`, and the other commands move to `interactive: true`, including the operating-line ones that used `isExclusive: true`. I'll do the same here. I'm not changing the locking strategy, only matching the signature. The comment says features and files are locked together, and I still need to check that `interactive: true` really covers file rows. If it doesn't, the comment or the call needs another look.

SearchFeatures now takes two more parameters after the search parameters. Passing null for both is probably the neutral choice, meaning no paging or extra filter, but I need to confirm that. The snapshot taken before RemoveLayer must contain every feature in the layer, or Undo will restore only part of it. A test should remove a layer with more features than any default page size, undo the removal, and assert that every feature comes back. It should also cover redo.